In the simulated avatar's skill handling, the loop bounds for firing every melee combo step and every projectile combo step are held in variables named `num` and `num2`. These names say nothing about what they count. Rename them so the code reads clearly, and leave behaviour unchanged.

In TorchPCAvatarSimulated, the melee path reads skill._meleeContext._combos.Length into `num`. It then calls _pcSimulController.Skill_Simulated once per index, from 0 up to but not including that length, with no delay between calls, as the comment beside it says. The projectile-combo branch does the same with _projContext._projCombos.Length in `num2`. The generic names hide that each one is a combo count. `num2` also suggests a link to `num` that isn't there, since the two sit in separate branches. I'm renaming them comboCount and projComboCount. That matches the underscore-prefixed fields they come from and says what each loop walks over.

This is a rename only. The bounds, the strict less-than comparisons, the (uint) casts of the loop index and every argument to Skill_Simulated stay exactly as they are. Both variables are local to their branches, so nothing else in the class needs to change. Inlining the .Length into the loop condition would also work, but a named local keeps the intent clearer. A test, if any, only needs to confirm that each path still calls Skill_Simulated once per combo entry, with indices running in order from zero.